When a report template's RowEnd is "*", validation should read down to the sheet's real last used row. Today, if the used range does not begin at row 1, the end row comes out short, so trailing data rows go unchecked and errors in them are silently missed.

In ValidatorRibbon, a RowEnd of "*" makes the code take wsTPL.UsedRange and set endRow to xlRange.Rows.Count. That is a count of rows, not a row number. It equals the last row only when the used range starts at row 1. If the top rows are blank, the count is smaller than the true last row by however many empty rows come first, and the validation loop stops early. The fix is to compute endRow as xlRange.Row + xlRange.Rows.Count - 1, which gives the absolute index of the range's bottom row. I also want to reword the comment so it says "last row" rather than "row count".

The fixed-integer branch does not change. A test should build a workbook whose data starts well below row 1 and put a faulty value in the final row. It should then check that the result sheet reports that cell. The empty-table and normal-table cases should still pass.